The PSSSDK enums do not accept the names the 051 IPSetting callers use. Those callers write Normal for the static IP mode, None for the off state, and SUCCESS, NOERR and CommonNetwork_Error_SendError for results, so the code does not compile. These names should resolve to the existing values, with no change in behaviour.

Today the first enum defines Static and Auto, plus aliases such as AutoIp and DhcpAutoIp, and NA = -1. The on/off enum has Off and Manual, with On as the older name for Manual. The result enum has Success, Failure = 3 and CommonNetwork_Error_OK as an alias of Success. The IPSetting callers use other spellings for these same values. I could rename the identifiers at every call site, but the file already handles older spellings by adding aliases. Other enums across the suite are gaining aliases for the same reason. So I add Normal = Static, None = Off, CommonNetwork_Error_SendError = Failure, and NOERR and SUCCESS as aliases of Success.

Aliases share the underlying value, so switch statements and comparisons still work, but two names for one value cannot both appear as case labels. Enum.ToString on a value that has aliases may return any one of its names, so any code that formats these values probably needs a look. Before adding a name I should confirm it is not already declared in that enum. A test should check that each alias equals its target value, for example that Normal has Static's value and CommonNetwork_Error_SendError has Failure's value.